The staff member information screen cannot fill its sections from the selected staff member. Identity, roles, coaching, chairman, mental, non-tactical, personality, scouting and tactical attributes, ability and reputation should all show the member's current values when the view opens. The Freeze option should be offered only while the member is not already frozen. The increment and decrement presets should raise or lower every section by one step. As with other edits on this screen, nothing should reach the game until the user saves. The gamer screen needs the same behaviour.

The staff information view model already holds one sub-view-model per section. Its SaveViewChanges writes those sections back through the FreezeManager path, and its preset switch sends the generic case to ApplyGenericPreset. What it lacks is a single entry point that reads the current staff member into every section. It also lacks handlers for the increment and decrement presets. Without the first, the view either shows defaults or leaves the load to each caller, and ShowFreeze never reflects whether the member is frozen. I still need to check how the preset switch reaches the increment and decrement cases today.

For loading, I'll add a public LoadView that uses the same mapper and extension helpers the save path relies on: IdentitySelectors, RolesAttributesMapper, CoachingAttributesExtensions, ChairmanAttributeExtensions, MentalAttributesExtensions (which takes both the staff mental and the medical attributes), NonTacticalAttributesMapper, PersonalityAttributesMapper, ScoutingAttributesMapper and TacticalAttributesExtensions. Ability and Reputation already own their data, so I only call their own LoadView. I want the sections filled in the same order SaveViewChanges writes them, so a reader can match load and save side by side. I'll confirm that order against the save method. Last, ShowFreeze becomes the negation of FreezeManager's IsFrozen for this member. The gamer information view model gets the same shape with its own sections, so the two screens behave alike.

For the presets, I could compute new values here and write them into the staff object. Each section view-model already exposes IncreaseAttributesCommand and DecreaseAttributesCommand, though. Those commands know their own ranges and step sizes. Reputation, for example, runs from 1 to 10000 and moves by 100 per step because ValueStepper scales steps on ranges above 1000. Executing each command keeps that logic in one place and touches only view values, so the change reaches the game only when the user saves. The preset argument goes unused for now, but I keep it so these handlers have the same shape as the other preset handlers.

For edge cases, currentStaff may be null, so every section receives a null-propagated source. Each mapper must tolerate null, and that still needs a look per helper. Reputation.LoadView returns early on null and keeps its values. I need to check what IsFrozen does with a null member. Commands are run with Execute(null). If a section's command has a CanExecute guard, it probably still applies inside Execute, and I should confirm that in RelayCommand.

A test should check the following. LoadView fills each section with the member's values. ShowFreeze is true for an unfrozen member and false for a frozen one. LoadView with no member does not throw. One increment raises every section by exactly one step, including the 100-point reputation step, and leaves the staff object unchanged until SaveViewChanges. A decrement followed by an increment returns interior values to where they started.